A sweep to clean up misspelled identifiers across the game scripts. In the player controller, the private audio source field is spelled "audioSouce", and the two per-frame helpers are called "GameUpdata" and "ViewUpdata". The misspellings make the code harder to search and read, and they invite new typos when someone adds code that touches these members. The player controller should use correctly spelled names for these members. Jump sounds, river-death sounds and view-mode versus game-mode updates must keep working exactly as they do now, with no change in behaviour.

The player controller has a private AudioSource field named audioSouce. The initialisation code fetches it with GetComponent, sets its volume from EvvaRio.Player.GetPlayer().GetSoundVolume() and assigns junpSE as its clip. It is used again in both jump paths, which refresh the volume, set junpSE and call Play, and in the three places that play dieRiverSE: the drown branch that clears isActive, the line-magic branch that destroys the wood being ridden, and the death routine guarded by dieRiverSE != null. Separately, the per-frame method dispatches on isViewMode to ViewUpdata or GameUpdata, and in the GameUpdata branch it then counts countTime while isDie is set. None of this is broken. The only problem is the spelling of these three identifiers.

I am fixing them as part of a wider spelling cleanup that also covers elapsed and interval in the advertising controller, and status and position in the magician enemies. I want this file to follow the same approach: correct the names and leave the logic alone. The field becomes audioSource, and the two methods become GameUpdate and ViewUpdate.

I need to know whether any rename can reach outside the class. audioSouce is private, and as far as I can tell it carries no SerializeField attribute, so Unity should not store it in scenes or prefabs. Renaming it should not lose any inspector data. GameUpdata and ViewUpdata are private as well, and their only callers are the two lines in the dispatch method. Nothing outside the class can bind to them by name, unless something uses SendMessage or reflection with those strings. I will grep the project for the old spellings to be sure. The new name GameUpdate is not a Unity message name, so giving it correct spelling does not cause the engine to start calling it.

I am deliberately leaving junpSE alone, even though it is also misspelled. It is public, and the prefab or scene probably assigns the clip in the inspector. A plain rename would probably drop that assignment and make the jump silent. Fixing it safely needs a FormerlySerializedAs attribute or a re-save of the assets, and that belongs in its own change. The same caution applies to any other public or serialized fields I come across. EnemyContoroller and AttackStutasNum, which appear in the enemy scripts, are also left as they are for now.

Every use of the field in this class has to move together: the initialisation, both jump paths and all three dieRiverSE playbacks. Otherwise the class will not compile. The two method declarations and their two call sites also change together. A project-wide search for audioSouce, GameUpdata and ViewUpdata should come back empty afterwards.

There is no new behaviour to test, so verification means confirming that nothing changed. The project should compile cleanly. In play mode I will check that a jump in view mode and a jump in game mode each play the jump sound at the current volume. I will also check that falling in the river and being hit by line magic while riding a log both play the river sound. Finally, the death timer should still advance once isDie is set.